On the equip setting screen, the last equipment type tab never gets cleared. Its selected background stays visible, and it is not rotated back when it was the chosen one. Every tab, the final one included, should reset properly when the selection changes.

The loop that resets the type tabs in mainTypeTableList runs while i < mainTypeTableList.Count - 1. That skips the last element. For each tab it hides s_SelectBackground and, for the chosen one, probably plays its t_TweenRotation back. Since the last tab is never visited, it keeps its highlight, and if it was the chosen one it keeps its rotation. The old comment describes this as intended, but nothing suggests the last tab should be treated differently. It reads as an off-by-one.

The fix is to loop to mainTypeTableList.Count and reword the comment to match. I still need to check the body of the loop. If it reads the entry at i + 1 or compares against Count - 1, the new bound could go out of range. A test should select the last tab and then another tab, and confirm the last tab's background is hidden and its rotation restored. It should also confirm nothing fails when the list has a single entry.